When a chunk arrives whose column has an opaque block at the top of the world (y 255), the recorded column height wraps to 0 instead of 256. Height-based logic then treats that column as empty. Heights up to and including 256 need to be stored correctly.

While decoding chunk data, ChunkDataEvent sets chunkContent.HeightMap[xBlock][zBlock] to y + 1 for every non-transparent block. It does this in both the run-length branch and the per-block branch. The value is cast to byte, so when y is 255 the stored height is 256, which truncates to 0. The topmost opaque block is lost, and anything that walks down from the height map starts from the bottom. The fix is to store it as a short in both places, which holds 256 with room to spare. I'd rather do that than clamp to 255, which would still point one block below the real top. The HeightMap grid's element type has to widen to match, and readers of it, such as the Chunk lighting loop that indexes _blocks by height, still need a look for assumptions about byte.

A related point: pooled region storage clears the height grids it hands out on reuse, though the biome grids still hold the previous user's values. Because the height grids are cleared on reuse, a freshly decoded column does not keep a stale height from a previous user. A test should decode a chunk with stone at index 65535 and check that the height is 256 for that column. It should also check the height of an ordinary column, for example 71 where grass sits at y 70. Finally, it should replace a chunk with lower terrain and confirm the old heights do not survive.